The password-policy helpers give wrong or empty answers. A lockout duration or observation window of an hour or more shows only its leftover minutes, so two hours reads as 0 and ninety minutes as 30. Asking for the policy that applies to a particular user returns nothing at all. Looking up a single fine-grained policy by its DN never finds it. I need the full interval in minutes everywhere, and the user's effective policy: their resultant fine-grained policy if they have one, otherwise the domain's own settings. Policy screens and reports depend on these values being right.

The list of policies and the single-policy lookup both read msDS-LockoutDuration and msDS-LockoutObservationWindow into a TimeSpan. They then take tmpTS.Minutes, or its negation when it is negative. The comments already say what goes wrong. Minutes is only the minute part of the interval, between 0 and 59 in size, so any whole hours are lost. That is the entire bug for those four spots: I need TotalMinutes. TotalMinutes is a double, so I cast it to int, which drops any fractional minute. Whole-minute policies are the normal case, so that is fine. The sign handling stays as it is, a negation when the value is negative. The separate branch above each else, probably for a special value, I leave alone.

GetPasswordPolicyForUser sets retInfo to null and returns it without doing anything in between. Any caller that asks which policy governs a user gets null. Active Directory already answers this question. The user's msDS-ResultantPSO holds the DN of the winning fine-grained policy, if there is one. It is a constructed attribute, so a plain bind will not load it. I have to call RefreshCache with that attribute name before I check Properties.Contains. When the attribute is present, I hand the DN to GetPasswordPolicyInfoFromDN, so both paths produce the result with the same attribute mapping. When it is absent, the Default Domain Policy applies, and its values live on the domain object itself. I find that object with LDAPUtil.ParseDomainDnFromDN on the user's DN.

Binding has to follow the current scope. With no ScopeManagement I bind serverless. With a scope set I bind through ConnectedDC and pass the stored username and password, as the rest of the file already does. I put this in one small lambda so the user bind and the domain bind cannot drift apart. Both entries go inside using blocks.

The domain object stores maxPwdAge, minPwdAge, lockoutDuration and lockOutObservationWindow as negative tick counts. I negate each one into a TimeSpan, take TotalDays for the two ages and TotalMinutes for the two lockout values, which fits the fix above. lockoutThreshold and pwdHistoryLength are plain integers. pwdProperties is a bit field. Bit 1 means complexity is required and bit 16 means reversible encryption, so I test each with a mask. The PolicyName is set to "Default Domain Policy" so callers can tell this case apart from a fine-grained policy. I still want to check what type DirectoryEntry really returns for the large-integer attributes before I trust the long cast.

GetPasswordPolicyInfoFromDN searches with a filter on ADsPath. ADsPath is an ADSI notion, not a directory attribute, so that filter matches nothing. The method is meant to take a DN, so the filter should be on distinguishedName, and the summary comment should say DN instead of ADsPath. The comment warning that the value goes into the filter unescaped stays true, and the user path now feeds it a value straight from the directory. The lockout mapping in this method gets the same TotalMinutes fix, so the two code paths agree.

A test should pin down a lockout duration that crosses an hour: 120 minutes should come back as 120, not 0, and 90 as 90. The same goes for the observation window, through both the listing and the by-DN lookup. The by-DN lookup should return the named policy. A user covered by a PSO should get that policy's name and values. A user without one should get "Default Domain Policy", with the domain's ages, threshold, history and flags. The test should run once with a scope set, so that the credentialed binding path is exercised.